The language parser factories each wrap their finished pipeline in the separate ParserAdapter class instead of the stream parser that the default tokenizer factory already provides. The JavaScript factory, like its siblings, should hand back that common tokenizer, so every language produces its parser through one shared type.

Right now the JavaScript factory's CreateParser builds the shared filter chain through BuildPipeline, passing ModifierWords and IgnoredWords, and wraps the result in a ParserAdapter. The C, C++, C#, Java and VB factories are being moved to DefaultTokenizerFactory.DefaultTokenizer. If JavaScript alone stays on ParserAdapter, that adapter is kept alive for one caller and the factories drift apart. So I return a DefaultTokenizer around the same BuildPipeline result. The pipeline itself stays as it is, and JavaScript keeps having no keyword classifier. I also rename the alias for IKVM's source-file attribute from SourceFile to SourceFileAttribute, to match the other factories.

I need to confirm that DefaultTokenizer takes an IValueWriter and implements IStreamParser. I also need to check whether anything else still constructs ParserAdapter before it can go, and whether the SourceFile(null) attribute usages still resolve under the new alias name. A test should feed a small JavaScript snippet through CreateParser and check that the emitted lines and tokens match what the adapter produced before.